In the group-assignment abort check, a local flag is declared, never changed, and only used as the final return value. Readers may think some path sets it. Make the method return its result directly so its intent is clear, with no change in behaviour.

Today abortGroupAssign declares bool abort = false, never assigns it again, and returns it at the end. The only path that yields true is the early return inside the if. That branch runs when there is no ChannelManager or the active channel allows notifications, and the user then declines the warning dialog about unlinking group addresses. So the trailing return always gives false. The variable suggests abort state is tracked somewhere when it is not, and a reader could waste time looking for where it changes.

The simplest fix is to drop the local and return false literally. I considered folding the whole thing into one boolean expression, but keeping the early return true next to the dialog reads more plainly and leaves the condition exactly as it is. The callers, such as the drop handler, see the same results. There is no new behaviour to test. A regression check only needs to confirm that declining the dialog still aborts and that every other path still proceeds.